Cash sales posted through the simple customer cash sale service come out wrong in three ways. The header's cash, card and other amounts follow whatever payment type the caller sends, not the type defined in the payment master, so a mislabelled payment lands in the wrong bucket. Saved payment rows take their document number from each incoming payment line, which can disagree with the sale's own number. And tax validation skips checks on repeated tax IDs. Totals should follow the payment master, payment rows should always carry the header's document number, and every line's tax ID should be fully validated.

Right now the header's AmountCash, AmountCard and AmountOther are summed from detPaymentRecords early in header population, well before the payment-details loop. The code's own comment says that loop replaces each row's PaymentType with the value from the payment master. So the split reflects the caller's labels, and the master, which should be the authority, has no effect on the header totals. The fix is to compute the three sums after the loop closes, on the same detPaymentRecords whose PaymentType the loop has just rewritten. I'd rather move the sums than re-look-up the master in a second pass, since the loop already does that lookup once per row. AmountChange and the gross and item totals do not depend on payment type, so they can stay where they are. The rule that anything other than exactly "CASH" or "CARD" counts as other, including null or empty, stays the same.

In the same loop, recPayment.DocumentNo is copied from detPaymentRow.DocumentNo. A payment line that arrives with a blank or mismatched document number then produces an AcCSMPayment row that does not point to the sale it belongs to. These rows are created as part of this document, so docHeader.DocumentNo is the right source. I'll leave ItemNo, AcPaymentCode and Amount as they are.

ValidateTaxInRequest keeps taxCache so a repeated AcTaxID is not re-queried. The problem is that a cache hit with a true value takes the first branch and does nothing there. Whatever runs after the lookup in the other branch is skipped for every later line that reuses an existing ID. Probably that branch does more per-line checking, and I still need to read the rest of it to confirm. I'll narrow the shortcut so it applies only to IDs already known to be missing. Those lines still get their error reported from the cache without another query, and existing IDs always go through the full branch. The cost is one extra query for each later line that repeats a valid ID, which I accept for correct validation.

That narrowing has a consequence. An ID cached as true now reaches the lookup branch again, and taxCache.Add would throw on the duplicate key, so the write has to become an indexer assignment. The inner "if (!taxExists)" under the cache-hit condition becomes redundant, but it is harmless. The comment above the dictionary should say it is missing IDs that are looked up only once.

Tests should cover these cases. First, a payment sent as "CARD" whose master type is "CASH" must be counted in AmountCash. Second, a null or unknown master type must fall into AmountOther. Third, payment lines with a blank or different DocumentNo must be saved under the header's number. Fourth, for tax, a request repeating a valid AcTaxID across lines must validate every line without throwing a duplicate-key exception. Finally, repeating a missing AcTaxID must report the error on each line while querying AcTax only once.